Two test classes each build their own Appett.ASI settings file, with the same SQLite database wrapped between a leading 'G' byte and a trailing zero byte, using copied, differently written code. I want one shared way to make such files, so the format cannot drift between tests.

Today SettingsFileTests.MakeSettingsFile runs ExampleSettings.sql plus extraSql into made.db, then writes 'G' + the db bytes + 0 to Appett.ASI and deletes the db. DatabaseTests.SettingsFile does the same another way. It creates AppSett.mdb through Mono.Data.Sqlite, issues CREATE and INSERTs one command at a time, and copies the bytes into an array sized bytes.Length + 2, so the last byte is 0. The output is the same format, but it is two copies of the program's writer format, probably the one BuildTelsarexFormatFile produces. I'll put a single helper in the FormActions module that takes a folder and one SQL script, runs it in a single ExecuteNonQuery, wraps the bytes and returns the path.

DatabaseTests then has to build its script as one string: the CREATE plus the INSERTs, each ending in ';'. That relies on the provider running several statements in one command, which SettingsFileTests already relies on. I still need to check which Sqlite namespace the helper's file imports. The empty-extraSql case leaves a trailing ';', which the current code already tolerates. A test should pin down that the first byte is 'G', the last is 0, and the middle reads back as the settings.